When the moving graph is refreshed, every website not yet requested in the current pass gets requested in one go. The shared state that tracks the current website is then overwritten by each call in turn. It should advance to just one pending website at a time, so that state stays tied to a single site.

Right now the loop resets MgWebsiteId to 0 and MgFileExist to false. It then walks _Client.Websites, and for each website whose ID is not yet in MgArrayList it calls GettingMovingGraph and appends the ID. The comment says each call sets MgWebsiteId again. So with several pending sites, that field ends up holding whichever site was requested last, while the earlier requests have already fired. Whatever later reads MgWebsiteId or MgFileExist probably sees the wrong site.

The smallest fix is to break out of the loop right after the first request and its MgArrayList.Add. Each pass through this code then handles at most one website, and the next one is picked up on a later pass. I am not restructuring the loop or the pass tracking.

Edge cases: if every ID is already in MgArrayList, nothing is requested, same as today. I still need to check whether MgArrayList gets cleared somewhere so the cycle restarts. A test should pin down that one invocation requests only the first unrequested website and adds only that ID.